The WhatsApp core types have moved from the Velrato prefix to a Sila prefix. This applies to the provider and token-source interfaces, the queue repository, the authorization policy, the center runtime, the Wasender provider, the CRM service and the runtime create result. The runtime composition still refers to the old names, so it no longer lines up with the rest of the WhatsApp layer. I want it to use the renamed types throughout, including the public `TryCreate` signature. Callers should receive a `SilaWhatsAppRuntimeCreateResult`. Nothing about how the runtime is put together or authorized should change.

`TryCreate` is the single entry point that builds the WhatsApp runtime, and it never throws. It returns early on branch databases with `WA_BRANCH_SERVER`, then checks access and falls back to the built-in account token source when none is supplied. After that it builds a queue authorization policy and a queue repository with CRM, AI-source and archive guards wired in. It then picks a provider in a fixed order: an explicit provider first, then the shared broker, then Wasender wrapped by `VelratoCalbeRoProvider`. Finally it creates the center runtime and wraps either the runtime or a diagnostic code with its Arabic message in a result object. Every one of those core types is currently spelled with the Velrato prefix.

The need comes from the rename elsewhere. The provider now implements `ISilaWhatsAppProvider` and its siblings, the queue worker holds `ISilaWhatsAppProvider` and `ISilaWhatsAppQueueStore`, and the session administration factory takes a `SilaWhatsAppAuthenticatedAuthorizationPolicy` and a `SilaWhatsAppQueueRepository`. This composition still declares `IVelratoWhatsAppProvider`, `IVelratoWhatsAppAccountTokenSource` and `VelratoWhatsAppQueueRepository`, so it disagrees with everything it hands objects to. The references to update are the `TryCreate` parameters and its return type, every construction of the create result, the authorization policy, the queue repository, the Wasender provider and the center runtime. The `VelratoCrmService` guard calls and the parameter types of `CreateResourceAuthorization` and `IsPartnerCredentialConfigured` need the same treatment.

I am only changing the names this code refers to, not the composition class itself. `VelratoWhatsAppRuntimeComposition` keeps its name. So do the types that were not part of the rename: `VelratoBranchMode`, `VelratoWhatsAppAccessPolicy`, `VelratoWhatsAppBuiltInAccountTokenSource`, `VelratoCalbeRoProvider`, `VelratoWhatsAppResourceAuthorization`, `VelratoLicenseWork` and `VelratoWorkspaceAuthorizationService`. I could add import aliases that map the old names to the new ones. That would hide the rename and leave two vocabularies in one file, so I am rewriting the references directly.

The main thing to watch is that the behaviour stays exactly as it is. The `If(tokenSource, New VelratoWhatsAppBuiltInAccountTokenSource())` fallback must still type-check once the declared type is `ISilaWhatsAppAccountTokenSource`. That means the built-in source has to implement the renamed interface, and that still needs a look. The same goes for `VelratoCalbeRoProvider`, which is assigned to an `ISilaWhatsAppProvider` variable and receives the Wasender provider. The guard lambdas keep their Arabic texts and their form-access checks unchanged, and so do the catch path using `SafeDiagnosticCode` and `RuntimeInitializationMessage` and the -1 initial user. Only the names of the CRM service calls differ.

`TryCreate` is public, so its callers and tests have to change too. Anything that passes a provider or token source, or reads the result, must use the Sila names. Any test doubles implementing the old interfaces need their `Implements` clauses updated. Those callers still need tracing across the project. This file cannot be updated on its own without a compile break somewhere.

For tests, the existing composition tests should pass unchanged once they use the new names. The branch-database check should still return `WA_BRANCH_SERVER` with its Arabic message and no runtime. Injecting an explicit provider should still make that provider win, and a denied access check should still forward the policy's code and message. `IsPartnerCredentialConfigured` should still return False for Nothing or a throwing token source, and True only for a non-empty token. A build of the whole solution is the real check that no reference to an old name is left over.